FaldonClient opens a handle to the game process and only closes it when garbage collection runs the finalizer, so the handle stays open for an unpredictable time after patching is done. Callers need a way to release that handle as soon as they're finished with the client.

Right now the FaldonClient constructor opens the process handle through its MemoryEditor. The only place Editor.CloseHandle is called is the ~FaldonClient finalizer, and the doc comment admits the handle stays open until collection. The caller that runs EnableFastPatching has no way to release it early. I'll implement IDisposable with a Dispose that calls Editor.CloseHandle and then GC.SuppressFinalize(this), so the finalizer doesn't close the handle a second time. I'm keeping the finalizer as a fallback for callers that never dispose.

A full dispose pattern with a disposed flag isn't in this change. That means calling Dispose twice would call CloseHandle twice, so whether that call tolerates it still needs a look. The caller that runs EnableFastPatching should call client.Dispose() right after it. A using block would also work. I'll update the doc comment too. A test should check that the handle is closed after Dispose and that the finalizer is suppressed.